In CloudEvent, the field holding the hero's interpolated position during the carry-off has the generic name `temp`. Someone reading the hand-and-hero motion can't tell what it stores. It should have a name that describes its role, and the behaviour must not change.

During the carry-off phase, CloudEvent computes `t` from the elapsed time divided by four times `handTransitionTime`. It lerps from `targetMHpos` to `handInitPos - diff` and stores the result in `temp`. It then writes `temp` to the hero's transform, and `temp + diff` to the hand so the hand keeps a fixed offset. When `t` reaches 1 it calls `IntroLevel.Instance.EndFinal()`. The name `temp` hides that this value is the carried hero position that the hand's position depends on. I'll rename it to something like `carriedPos`, in keeping with the other descriptive renames going in alongside this one.

It's a private field, so no other code can reference it. Every use is in this carry-off block, and I'll update all three. I'll keep it as a field rather than making it a local, so the change stays a pure rename. A test, or a play-through of the intro ending, should confirm that the hero and hand move exactly as before and that `EndFinal` still fires at the same point.